When a diamond pack purchase earns enough points to unlock a new card, the new card changes which product the pack offers. The analytics purchase event should still describe the product the buyer actually received, with its real item id, type and amount.

In this test the pack's reward is read from pack.ActualReward.Amount before the purchase. The purchase then adds 20 points, and CardService.CurrentCard moves to a card that is not CardType.None. The card change alters the pack's product. The analytics event is probably built by reading the pack after the purchase has finished, so it can record the new card's product and amount, not the one that was credited to the Wallet. My fix is to capture the applied product when the purchase is granted and log from that. The other option is to re-read the pack later and try to guess the earlier card, which is fragile.

The existing test already covers the case where the card changes. I'll extend it to read analytics.log under Application.persistentDataPath. It should assert that an item_purchased line is written with item_id=WalletProduct, item_type=Wallet, and amount equal to the reward captured before buying. The trailing tab stops a longer number from matching as a prefix. The purchase event code and possibly the file analytics sink still need checking so the fields come out in this order.